Two things go wrong on the board that the entry scene builds. When the boss throws a freeze power, it lands on the wrong box instead of the one it aimed at, so the boss's turn does not finish cleanly and the turn never comes back to the player. Dragging the gate's number onto an empty box, such as Box5, also does not reliably box it there. Powers and dragged numbers must land on the box they target.

Today the scene code places GateGO and every BoxN with localPosition first and only then calls Gate() or Box() to build their parts. Parenting probably keeps world positions (the Child helper still needs a look to confirm this). If so, the parts end up offset from the object that should carry them, and the number views and colliders sit away from where the box or gate seems to be. I will build each part where it is and set its localPosition afterwards. Then the children move together with their parent. The spacing is the second cause. Rows are BOX_SPACING = 4 apart. A boss power lands 5 units above its box and takes the nearest box, and at 5 above, the row above is closer than the target. The rows therefore have to stand more than 10 apart. I am setting BOX_SPACING to 11 and BOX_SIZE to 10, so the boxes still nearly fill their cells and leave a small gap. I could instead change where the power lands, but the board's layout is the part this builder owns.

Because the spacing grows, multiplying it by the gate's old -4 would push the gate far below the board. I am moving the gate to -2 × BOX_SPACING, one spacing under the bottom row at -11. I still need to check the gate's own parts against the larger boxes. For tests, a boss FREEZE_ONE_NUME should freeze exactly attack.BoxToHit. Its view should be destroyed, and the turn should return to PLAYER. Separately, dragging the gate's number onto Box5 should fill (1,1) with that same number and cost one move.